The shared helper library lacks several utilities that other parts of the project expect to call. Code that writes dated dump files needs a file-name-safe timestamp precise to the tick, and a way to read that timestamp back from a file name or path. Code that builds computer lists needs to read a plain text list of names, and to list a domain's or an Active Directory site's computers filtered by role: domain controllers, member servers or workstations. Until these exist, those callers cannot work, so the library should provide them.

The helper class currently ends with a string-building routine. It has nothing for dated file names, text lists or Active Directory computer enumeration. Other code in the project, such as change dumps saved per session and computer collections whose sources are domains, sites or text files, probably relies on these helpers. I add them to this class so those callers have one place to go.

For file names I use a single format constant, "yyyy-MM-dd_HH-mm-ss-fffffff", written and parsed with the invariant culture so the result does not depend on the machine's locale. It contains no colons or slashes, so it is valid in a Windows file name. Seven fraction digits keep the full tick, so two dumps made in the same second still get different names. Reading the value back strips any directory with Path.GetFileName and removes the given suffix case-insensitively. A regex then finds the timestamp anywhere in the remaining name. I chose a regex over fixed positions so that names with a prefix like "example" still parse. Null or empty input, or a name without a match, returns DateTime.MinValue rather than throwing. One caveat is that the DateTimeKind does not survive the round trip, because the parsed value comes back Unspecified.

The text-list reader trims each line and drops empty ones. Callers get clean computer names from hand-edited files with stray blanks and trailing spaces.

For the domain query I reuse GetDomainParameters to turn a domain name into the LDAP domain and the DC path. I still need to confirm that it leaves ldapDC empty when the domain is unknown, because I throw an InvalidOperationException in that case instead of searching a broken path. Roles arrive as an Enum so callers can pass their own flags type, and Convert.ToInt32 reads its value: 1 selects domain controllers, 2 member servers and 4 workstations. A computer counts as a domain controller when userAccountControl has the 0x2000 bit. Otherwise it counts as a server when operatingSystem contains "Server", and as a workstation in every other case. The searcher asks only for the four attributes it needs and sets PageSize to 1000, so results beyond the server's size limit are paged instead of cut off.

A site has no computer membership in the directory. So I take the site's subnets and search each of the site's domains. Then I keep computers whose DNS host name, or their plain name when that is missing, resolves to an IPv4 address inside one of those subnets. Resolution failures count as "not in the site". Subnets with a malformed text form or an IPv6 address are skipped. The mask needs guards at the edges. A prefix of 0 or less gives mask 0, and 32 or more gives all ones. Shifting a uint by 32 in C# would shift by nothing, so a /0 subnet would otherwise match only one address. Names outside the System namespace are fully qualified so I do not need to touch the file's usings.

Tests should check several things. A ConstructFileName value embedded in "prefix_<stamp>.changes" must parse back to the same ticks, with and without a directory and with the suffix in a different case. Null, empty and dateless names must give MinValue. The text reader must drop blank and whitespace-only lines and trim the rest. The subnet check should be tested at /0, /16 and /32. The Active Directory paths need a domain to exercise, so they can probably only be covered by an integration test.